Step reads of a view ignore the page size the caller asks for. A step request that sets a page size still gets the default pages (40 rows in keyset mode), so when a selection is fetched the server reports a page number that does not match how the client is paging. The client then opens the wrong page for the selected rows. A requested page size should be honoured for every cursor type, with the existing defaults used only when no page size is given.

In the storage server's view reader, the page size is taken from the request only when `PageSizeSpecified` is set and the cursor type is not `ViewReadRequestCursorType.FORWARD`. Otherwise it falls back to 40 in keyset mode and 64 without keyset. The comment there says forward cursors deliberately ignore the requested size. Step reads probably map to that forward type, which is why the current test comment says a step read in keyset mode has pages of 40 rows. As a result, `CurrentPage` for a selection is computed against 40-row pages whatever the client requested.

I could keep the forward exclusion and have clients work around it. But the page number is only useful if it matches the client's own paging, so I'd rather drop the cursor-type check and let `PageSizeSpecified` alone decide. The defaults stay for requests that give no size. Other users of forward cursors that pass a page size and relied on it being ignored will now get smaller or larger pages, and they are worth a look. The comment needs rewording to match the new rule.

The existing step-selection test can't detect any of this. It selects key 2 in `OrdersView`, which lands on page 0 under either default page size. I'll point it at a view with more rows, `OrderLinesView`, which the fixture probably needs to define. The test will set `PageSize` to 10 and select key 11, so the assertion that `CurrentPage` is 1 only passes if the requested size is honoured. It still checks the selected row's description and the single `_fetch_selection` call carrying the new and old cursor IDs, now for that view's procedure.